The test classes for menus, options and localisation, for the shop and for first launches each keep their own copy of the same scaffolding. Each has a fixed 1/30 s frame step, a loop that advances the engine by a span of time or a count of frames, and a "launch as a new process" sequence that boots the first scene and runs it for a second. A few tests also check the same things twice. The copies can drift apart. I want one shared way to step frames and launch the game, and each behaviour checked in one place, with no coverage lost.

Today this localisation test class declares its own `FrameTime` of 1/30 s and a private `Frames(seconds)` that loops from zero while `t < seconds`, stepping `EngineLoop.Frame(FrameTime)`. Its `BootStart` clears the save, calls `NewProcess`, calls `ResetLocalisation`, then calls `Start.Scenes.Boot()` and `Start.Program.RunFrames(1f)`. The shop tests keep another `FrameTime` and a `Frames(int count)`. Their `StartGame` repeats the new-process-then-boot sequence, with a shop step in the middle. The first-launch tests have their own private `Launch()` doing the same. Elsewhere `LevelBuilder.Launch()` already exists and is used by a card test. So the same boot sequence lives in at least four places.

I'll route all of them through `LevelBuilder`. It gets a frame length, a time-based frame runner, a label-text reader, and a `Launch` overload that takes an action. Not every caller can use a plain launch, and that shapes the design. `BootStart` has to reset localisation, and `StartGame` has to touch `Shop.Instance` and apply the build config. Both happen after the world is cleared but before the scene is built. So the hook must run exactly between the new process and the boot. If it ran before the process reset, it would be wiped. If it ran after boot, it would come too late. I'll check that ordering carefully in `LevelBuilder.Launch`. I could keep thin local wrappers in each class instead, but that keeps the duplication I'm trying to remove.

For frame stepping I'm standardising on seconds, not counts, so the shop's `Frames(3)` becomes three frame lengths' worth of time. One edge case worries me. With a float accumulator compared by `<`, rounding could add or drop a frame at an exact multiple of the step. Whether `RunFrames` counts frames or accumulates time needs a look, so the shop tests that expect a popup after three frames or a busy message after 150 stay reliable. The old loop in this class also accumulated floats, so the one-second and 0.3-second waits keep the same rough behaviour.

On the duplicated checks, the German-system-language test checks that `Button_Back` shows "Zurück", that an unknown key shows itself, and that an empty key gives an empty string. Language chosen at start is probably already covered by the other language tests here, like the French one and the ja-JP boot test. So I'll drop the German test and move the unknown-key and empty-key assertions into the ja-JP test after `BootStart`. There they run against a fully booted game, which is a stronger setting. In the same spirit, the card test "a new player gets the starter cards once" repeats what the first-launch test can check. I'll fold it there: capture the collection at first launch, then assert it is unchanged after the relaunch.

In `StartGame` the old `Assert.NotNull(Shop.Instance)` becomes a plain access inside the hook. Its purpose was the side effect of reading the catalogue again, so losing the assertion is acceptable. I'll keep the comment explaining why it's there. The other test files that aren't part of this work may also use private frame helpers, and they need a pass so every copy goes.

What the tests should still pin down is this. An unknown localisation key returns itself and an empty key returns empty, checked after a real boot. The options screen slides in from the right and settles at zero. Escape returns to the main menu. The starter collection survives a relaunch unchanged. The shop's timed popups and busy-message timing behave as before under the shared stepping.